Saving a reservation type takes a dozen lines of connection handling and one typed parameter call per column, all to run a single delete-then-insert statement. The referral save and other small lookup saves repeat the same pattern. I want these saves cut down to the statement and its values, so they are shorter and easier to check. Stored rows and cache clearing must not change.

Today the save method gets a new ReservationTypeID from SdlSequence when one is needed. It then opens an IDatabase from DatabaseHandler and builds one command that deletes the row and inserts it again. It adds six parameters, each with an explicit DbType: Int32 for the ID, String for Code, Name and Description, Boolean for the two flags. It runs the command and clears SdlCache.ResTypes. None of this is specific to reservation types, and the referral save repeats it. The reservation and transaction column lists are also being merged into one shared column type, so this is part of the same cleanup.

I will route the statement through SdhQuery.Execute, passing the SQL followed by alternating parameter names and values. I keep the SQL text, the ID assignment and the cache reset exactly as they are. The risk is that the explicit DbTypes go away, so the helper probably has to infer each type from the runtime value. I still need to check how it handles a null Description or Code, which used to be bound as a typed String. A test should save a new and an existing reservation type, including one with an empty or null Description. It should confirm the row is replaced with matching column values and that the cache is rebuilt.